Importing an ASCII seismic file fails when its DISPLAYRANGE line holds decimal values such as 0.5 or -1.25e3, because the importer accepts only whole numbers there. Decimal display ranges should import correctly, keeping their fractional values, so real-valued seismic properties keep their true bounds.

When the header parser meets a line whose first component contains "DISPLAYRANGE", it reads components 1 and 2 with Convert.ToInt32 under the invariant culture. Any decimal text like "0.25", or exponent notation, makes Convert.ToInt32 throw a FormatException, so the import dies on a valid file. Whole-number inputs work, but the property ranges are probably fractional in many datasets. I will parse each component with Convert.ToDouble under CultureInfo.InvariantCulture and cast to float. The cast assumes seismicPropertyMinValue and seismicPropertyMaxValue are float, which I still need to confirm where they are declared. If they are int, they have to become float, and whatever consumes them downstream needs a look.

Keeping the invariant culture matters. It makes "." the decimal separator whatever the machine's locale is. Going through double then float is fine, since display bounds don't need double precision. Very large values lose some precision, and values beyond float's range become infinity. Integer inputs still parse as before. Tests should cover integer ranges, decimal ranges, negative and exponent values, and a run under a comma-decimal culture. In every case the min and max should come out as the expected floats.